When the point sets are built per rounded X (and per rounded Y), a point that shares its coordinate with an existing entry but does not replace it can still be appended at the end. This gives duplicate entries for one position. Each rounded coordinate should keep exactly one point.

In each of the four inner loops, point A is compared with each entry B already in 点集. If the first branch's condition holds, A overwrites 点集[j - 1] and the loop breaks. The only other branch appends A, and it fires when the rounded difference is non-zero and j equals 点集.Count. When A matches B on the rounded coordinate but loses the first test, nothing stops the loop. It moves on to later entries. If the last entry differs from A, A is appended, even though an entry for its column or row already exists.

I will add a branch between the two existing ones. It breaks out of the loop whenever Math.Round of the difference is zero, so a same-coordinate point that does not win is dropped. I need the same branch in the two X loops and the two Y loops. Math.Round with no digits argument rounds to whole units, so points less than half a unit apart still count as equal.

A test should feed two points with the same X, where the second loses the comparison, followed by an entry with a different X. It should assert that the X column ends up with a single entry. The Y loops need the same test.